The game's TUOGL carries its own copies of the colour, material and vertex-array drawing code, including its own last-material cache, even though the solvevan library's TUOGL already provides the same operations. Two implementations of the same GL state handling can drift apart, and two material caches make it unclear which one is being reset before each object is drawn. The game should draw colours, materials and vertex arrays through the library's TUOGL, so that there is a single implementation and a single material cache. On-screen rendering should look exactly as it does now.

Right now the game's TUOGL does the work itself. _glColor3f splits a COLORREF (0x00BBGGRR) into three floats and calls GL.glColor3f. m_glMaterialfv takes 0xRRGGBB, returns early when it equals s_iMaterial, and otherwise builds an RGBA array and calls GL.glMaterialfv for GL_FRONT_AND_BACK and GL_AMBIENT_AND_DIFFUSE. drawArrays is unsafe: it pins the four float arrays, sets vertex, normal, texcoord and colour pointers, enables the client states for the arrays that are present, calls glDrawArrays with va.Length / 3 vertices, and then disables the states. The GL class only has the pointer, client-state, glColor3f and glMaterialfv wrappers and their constants to support this code.

I plan to keep the game's TUOGL methods and their names, because callers across the game use them, and turn each one into a thin forwarder to solvevan.TUOGL. That way I change no call sites and the behaviour stays in one place. I keep the early return in drawArrays when va is null or shorter than 3 floats, so an empty primitive still draws nothing whatever the library does. After that drawArrays needs no pinning, so it no longer needs to be unsafe. I still need to check that the library's _glColor3f reads the COLORREF byte order and that its m_glMaterialfv reads 0xRRGGBB, as the game's comments say. Otherwise colours would swap red and blue.

The cache moves with the code. I remove the game's s_iMaterial, and Graphics3D's per-object reset has to write solvevan.TUOGL.s_iMaterial = -1 instead. If it kept writing to a field that nothing reads any more, the library could skip the first material set on the next object. The library's TUOGL makes its calls through its m_gl object, so startGame must assign solvevan.TUOGL.m_gl = new RalteNex.j.awt.GL() before taldelia is built, before anything can draw. Once the forwarders are in place, the GL wrappers for glColor3f, glMaterialfv, the pointer and client-state calls, glDrawArrays, and their constants (GL_FRONT_AND_BACK, GL_AMBIENT_AND_DIFFUSE, GL_FLOAT and the array enums) are no longer used, so I remove them. I also trim the GL summary, which refers to the pinned drawArrays block.

A test should check three things. First, after the reset to -1, the first lit primitive sets its material, and repeated calls with the same colour do not set it again. Second, colour components come out in the right order for both encodings. Third, drawArrays with a null va or one shorter than 3 floats draws nothing, and optional null normal, texcoord or colour arrays still draw. A smoke run should also confirm that m_gl is set before the first frame renders.